The court bank-account type enum carries alias members (Einzahlungskonto, Rueckzahlungskonto, Privat, Geschaeftlich) that duplicate its real members. The V1 ErvApp parser should set the account type using the canonical names only, so that the aliases can be dropped and each value has one name.

In AddBankverbindung, when the incoming BankverbindungTyp has a Typ set, the code compares its string form with TypenTypen.KontoTyp.Einzahlungskonto. On a match it assigns KontotypGh.Einzahlungskonto, otherwise KontotypGh.Rueckzahlungskonto. Those names are aliases for Einzahlung and Einziehung in the model enum. Since the aliases are going away, this line stops compiling unless it names the underlying members. The fix is to map a match to Einzahlung and anything else to Einziehung. Because the aliases carry exactly those values, the stored value does not change. When Typ is unset, KontoTyp keeps its default, as before.

The same replacement is needed everywhere the aliases are used. That includes the V2 parser and the logic that maps Privat and Geschaeftlich from bank connection kinds. Other references to these aliases probably exist, so the whole solution needs a search before they are deleted. I'd add tests that pin down three cases: an Einzahlungskonto input maps to Einzahlung, any other Typ maps to Einziehung, and a missing Typ leaves the default untouched.